The setpoint page and its parameters describe themselves with their own set of address attributes and parameter types: Relative and Absolute addresses, and None, Enum and Signed types. Other pages in the product database use different words for the same things, such as Private, NotAllowed, ShowAsComment, KO, Const, Variable, Simple, Dynamic and Unsigned. Any code that reads these definitions has to know every local dialect. I want this page to use the single shared classification that the other pages are moving to. Addresses, defaults, text keys and value objects must stay exactly as they are.

Every parameter in this page is built through one `Initialize` call. The call takes the address, an `AddressAttribute`, the size and mask numbers, a default, a `ParameterType`, the value variable and a text key. The page `Pag_SetpointValues` passes `AddressAttribute.Relative` with `ParameterType.None` and no variable. `Par_SingleSetpointInComfort` passes `Absolute` with `ParameterType.Enum`. The numeric setpoints, from the dead zone at 0x00CA through the heating comfort, standby, eco and frost values and the cooling comfort at 0x00AE, all pass `Absolute` with `ParameterType.Signed`.

The trouble is not inside this file. The same logical parameters are declared elsewhere with different words. The page counterpart uses `NotAllowed` with `NotUsed`. The single-setpoint switch uses `Private` with `Const`. The numeric ones use `Private` with `Variable`. Another page uses `ShowAsComment` and `Simple` for its page and `UnSigned` for a number, and a sequence actor uses `KO`, `Dynamic` and `Unsigned`. The addresses show that these are the same things: 0x0098 is 152, 0x00CA is 202, 0x00AD is 173 and 0x00CB is 203. Only the vocabulary differs, so nothing downstream can treat the categories uniformly.

The other pages are moving to one scheme, and I follow it here. The address attribute becomes `AddressAttribute.None` everywhere. The page becomes `ParameterType.V_PAGE`. The yes/no switch becomes `ParameterType.ENUM`. Every numeric setpoint becomes `ParameterType.V_CONST`. I could instead leave the local names and translate them where they are consumed, but that keeps the ambiguity alive and has to be repeated in every reader. Collapsing both signed and unsigned onto `V_CONST` means signedness is no longer carried by the parameter type. It is probably carried by the value variable that each parameter already builds, and I need to check that before relying on it.

Nothing else in the calls moves. The page keeps address 0 and the null default and variable. The enum switch keeps 128 and 0x07 and its default of 1. Each setpoint keeps its address, its 255 and 0x00, and its default: 10, 21, 21, 2, 4, 7 and 25. The text keys and the `Create()` factories are untouched. Before changing anything, I still need to confirm that the shared enums actually define `V_PAGE`, `ENUM` and `V_CONST`. I also need to look at whatever consumed `Relative` versus `Absolute`, because with everything set to `None` that distinction vanishes. Any code that branched on it has to be reviewed. The comment above the page call names the old Relative and None values, so it should be revisited.

Pages and parameters in files I have not touched may still use the old members. If any of them are removed from the enums, those files will stop compiling. That makes a full build the first check. Code that switches on `ParameterType.Signed` or `Enum` by name would also silently miss the new members, so those switches need a search.

A test should build `Pag_SetpointValues` and walk its children. It should assert that the page reports `V_PAGE` with a null variable. It should assert that `Par_SingleSetpointInComfort` reports `ENUM`, and that each numeric setpoint reports `V_CONST`. Every item should report `AddressAttribute.None`. The same test should pin each address and default to the values above, so that the reclassification cannot disturb the memory layout.